When a bounding box is built from a planar face, such as a sheet's front face, its Front and Back planes both lie in that face, so the box has no thickness. Callers that need the sheet's real extent, including its depth along the face normal, get a flat box. The box should cover the whole solid the face belongs to, so the thickness comes out right.

Today DefineBoundingPlanesForFace tessellates only the edges of the given face's own loops and boxes those points in the frame built from fv.Normal. Every point lies in the face's plane, so the extent along the normal is zero. That is the cause of the flat box: the input is a single face, not the solid. The obvious alternative is to get the owning solid and box its vertices. A face handed in on its own has no direct link to its solid, though. Edges do link to their faces through GetFace(0) and GetFace(1). So I walk outward over shared edges and collect every face I can reach. That is the connected shell, which is the solid the face bounds.

I use a HashSet of visited faces and a stack, so each face is expanded once and a face reached again over a shared edge is not pushed again. Edges seen from both sides are tessellated twice. That only repeats points and does not change the box. GetFace can return null on an open or boundary edge, so I skip it. The null checks on face and fv move to the top, and an empty point list still returns null. A test should pin down that a sheet's front face gives a box whose Front and Back are a sheet thickness apart, not coincident. Callers that relied on a zero-depth box probably need a look.